The Methods and Breakpoints buttons on the main window do nothing when clicked, so there is no way to choose methods or breakpoints. Typing a source path that does not exist shows "file not found, not changed" but then puts the target path into the source box. Target-file line numbers also drift, and a stale left-hand side can leak into generated output.

The lists form is probably meant to serve both purposes, reading strTypeToSelect to tell which one it is. So I am giving each button a click handler that sets strTypeToSelect to "Methods" or "Breakpoints" and shows frmDebuggifierLists as a modal dialog. I am not adding a second form. Tests should open it from each button and check the module, class and method lists. They should also check that a choice confirmed with Exit is kept and one dismissed with Cancel is not.

The other fixes are small. In the missing-file branch of the source box handling, the text box is reset to strFilenameOut. It should be reset to strFilename, the source still in force. A test should type a missing path, check the message and box text, and confirm that debuggifying still uses the old source. When the require line for Debuggifier.rb is written, lngLinesOutput goes up but lngTargetFileLineNumber does not, so every later reported target line is off by one. I will increment both there. When the left-hand side is not a single value, the else branch sets istop = 2 but leaves strShowLHS holding whatever the previous line left in it. Clearing it to "" stops that stale name appearing in the output for the next line.